When a dispatch is loaded, its container list is filled by a separate inline query instead of going through the same path the rest of the screen uses to refresh containers. The two can drift apart, so loading a dispatch should reuse the shared container reload.

Today the load routine reads the dispatch header into _dSet, binds it to _editorSource and calls ShowHeader. It then builds its own query against dispatch_containers filtered by dispatch_no, assigns the result to _dcSet, binds it to _containerSource and refreshes, before calling DetailSheetChange. The file probably already has a ReloadContainers routine that does this same job elsewhere. Keeping a second hand-written copy here means any change to how containers are fetched, filtered or bound has to be made twice, and the load path is the one most likely to be missed.

I'll replace the inline block with a call to ReloadContainers and keep the order the same: header first, then containers, then DetailSheetChange. I still need to check that ReloadContainers uses CurrentData.Id, assigns _dcSet and refreshes _containerSource, so nothing that reads _dcSet afterwards breaks. A test should open a dispatch and confirm its containers appear, and that switching to another dispatch shows only that dispatch's containers.